Across the DEÜV field checks, the static hook each check class exposes to make sure the class is initialised has a meaningless short name that differs from class to class: PruefungInList has dx, AbstractFeldPruefung has y, PruefungNumerisch has cg, and so on. Every caller has to know the particular name for each class, and the names say nothing about what they do. The hook should have the same descriptive name on every check class. Behaviour must not change. The point is that reading and adding checks no longer depends on memorising arbitrary names.

In PruefungKennung, initialisierePruefungen calls PruefungInList.dx() before it builds the PruefungInList on a Feld wrapping vfmm. The static constructor calls AbstractFeldPruefung.y() before it fills ERLAUBTE_VFMM. The class also exposes its own empty hook, ui(), which carries NoInlining and SpecialName. These are no-op static methods. Calling one before a class is used makes sure that class's static initialiser has run. The names give no hint of this, and every class has a different one.

I am giving every hook the same name, ClassInit. A caller then writes Type.ClassInit() without having to look up the right letters for that type. I am keeping the hooks as plain static methods rather than removing them or changing how they are called. The order of static initialisation stays exactly as it is now, and only the name changes. The empty bodies and the NoInlining and SpecialName attributes stay, so the hooks are not inlined away and keep whatever special handling they get now.

A rename only works if every declaration and every call site is updated together, or the build fails. That covers this file's PruefungInList.dx and AbstractFeldPruefung.y calls and its own ui declaration. Sibling classes need the same treatment: PruefungReserve (uz), PruefungAnredeAnsprechpartner (sd), PruefungVersionsnummer (se), the two PruefungFehleranzahl classes (va, sb) and PruefungAbgabegrund (nw). Their calls to PruefungNumerisch.cg and PruefungLaenge.ft change as well, and so does the declaration of each base and helper class. Comments that name the old hooks, such as the one in PruefungReserve, should be updated too. Many classes reference these hooks, and there are probably more outside the ones I have listed, so I will search the whole project for the remaining short names before I finish.

No behaviour should change, so the tests should show that results are identical. PruefungKennung should still accept the listed codes, for example "AGTRV" and its mirror "RVTAG", and reject codes that are not listed, with the error attached to the vfmm field. The other renamed checks should report the same errors as before.